Copying a label model currently leaves the copy and the original sharing one sentence label, so editing the label on either one silently changes the other. Copies should be independent: they should start with the same selected reference label and user-entered text, and edits should stay separate afterwards.

In the copy method, after the config-model and message-def properties are copied, the code does retVal.SentenceLabel = this.SentenceLabel. That is a reference assignment. The existing comment even says so: both models point at one label object. Any later change to SelectedRefModel or UserEnteredValue on the copy therefore leaks into the original. The comment I'm writing says the copy keeps its own SentenceLabel instance from the constructor. I should still confirm that the constructor always creates one, because if it can be null, assigning properties on it would throw.

Deep-cloning the whole label is one option. The simpler fix is to keep the copy's own instance and carry over only the two values that matter, SelectedRefModel and UserEnteredValue. SelectedRefModel is still shared by reference. That's fine, since it points to a reference model rather than per-label state. Any other state on the label, such as subscriptions to the ref list, stays as the constructor set it up. IsExtendedLabel and the extender deep copies don't change. A test should check that after copying, the two SentenceLabel instances are different objects with equal SelectedRefModel and UserEnteredValue, and that changing the copy's value leaves the original's untouched.